The parsed-token kind enum is named TracedNode, which says nothing about what it holds. It is really the kind of a TParsedToken. Rename it so the name reads naturally next to TParsedToken across all token classes, with no change in behavior.

JsonSerializer takes its token kind as a TracedNode in its constructor and hands it to the CastExpression base. DeleteAsync returns early when GetRowType() is true. Otherwise it shifts BloggerTab by casting to int, adding 6 and casting back to TracedNode. A sibling class comments that this shift marks the area as an invalid reference. The enum describes the kind of a TParsedToken, and SubItemDto's CheckpointData override returns it. So the name TracedNode is misleading, and TParsedTokenKind fits the naming of TParsedToken.

This is a pure rename. I keep the +6 offset and the int round-trip cast exactly as they are, and I don't rework the arithmetic. Every reference has to move together, including the sibling constructors, the DeleteAsync overrides with +2 and +6 offsets, the CheckpointData and ForController overrides, and comparisons such as TracedNode.NotSpecified and TracedNode.OpenIdProvider. If any usage is missed, the build fails. Existing tests on the shifted kind values should pass unchanged, and that confirms behavior is identical.